The AdMob config has separate per-platform ad unit lists, but the banner, interstitial and reward getters always pick from the Android lists. An iOS build therefore requests ads with Android unit IDs, which are the wrong units for that app. iOS builds should pick from the ios_banner_ids, ios_interstitial_ids and ios_reward_ids lists. All other builds should keep using the Android lists. An absent, null or empty list for the current platform should still yield an empty string.

Today GetBannerId, GetInterstitialId and GetRewardId each start from an empty string. If the matching android array is non-null and non-empty, they replace it with a random element via UnityEngine.Random.Range(0, number). The integer overload's upper bound is exclusive, so the index stays inside the array. Nothing in these methods checks the target platform, so an iOS player gets Android IDs. The iOS arrays the getters will read are probably already deserialized from the ios_* JSON keys, but I still need to confirm that those fields exist and are bound to those key names.

I am choosing the UNITY_IOS compile-time symbol over a runtime Application.platform check. The platform is fixed per build, so only the relevant branch gets compiled into each player, and the tests can key off the same symbol. Android stays in the #else branch. That keeps it the default for the editor and any non-iOS target, which matches what every build gets today. Each iOS branch mirrors the Android one exactly: a null check, a length check and the same exclusive-bound random pick. An explicit JSON null or an empty iOS list leaves the result empty, just as on Android. There is deliberately no fallback to the Android lists, because serving another platform's unit IDs is the problem being fixed.

The tests currently hard-code the android_* keys. They need a Platform constant driven by the same UNITY_IOS symbol, so the "picks each configured ID" checks build the key from it. Those tests should confirm that, under the compiled platform, every configured ID for that platform is eventually returned. The existing JSON-reading test should keep pinning that null and empty lists give an empty result.